Three things in the pickup and score handling are wrong. When a ram ends, the ship's top speed goes back to a fixed base value, so a speed upgrade picked earlier (Bucaneer raises it) is lost. Each barrel should explode exactly once, with no repeated blasts or effects. After a Retry, the new scene's time tracker should carry on from the last saved total instead of losing time. Upgrades must survive a ram, and total play time must stay right across retries.

The ram test leaves the speed at its starting value, then expects maxSpeed to reach 8 during the ram and 3.5 after it. So the speed the ram restores is probably taken once, near Start, or is a constant. Bucaneer changes maxSpeed after that, and a ram wipes the change. I will have the ram remember maxSpeed at the moment it begins and restore that value when it ends. The test then sets maxSpeed to 4.5 before ramTime = 6 and expects 4.5 back after the spike retracts. Reading the value at ram start rather than in Start is what makes this work. I also need to check that a ram started while another is still running does not save the boosted 8 as its base.

For barrels, the test only checks that near is hurt, that none are left and that far stays unhurt. A barrel that goes off twice could pass that. I will add a check partway through: at that moment exactly 4 EffectPoof2 clones exist, one per barrel. The barrel code probably needs a guard so that a second trigger, such as another blast or a repeated hit, cannot explode it again while it is on its way out.

For time, the tracker's totalTime is checked only within one scene. After a death with key Z, a Retry and a short wait, the new Managers tracker's totalTime should fall between realtimeSinceStartup minus 2.1 and realtimeSinceStartup. The fresh tracker needs to start from the saved "totalTime" value rather than from zero, and saving needs to happen before the scene reloads. The test sets timeScale back to 1 so that the waits behave normally.